The order list row control is hard to read. Its declarations spell out full WPF namespaces on almost every line: the base class, the implemented interface, each dependency property's type and its Register call, and the thumbnail images created in the row. The metadata for the order-info property also carries a redundant cast on a null argument. I want the file to read like ordinary WPF code, using the short type names the imports already make available. Every property name, type, default value and the thumbnail behaviour must stay exactly as it is. This is a readability cleanup only.

Today `OrderListItem` declares itself as deriving from `System.Windows.Controls.UserControl` and implementing `System.Windows.Markup.IComponentConnector`. Each of its seventeen dependency property fields is typed `System.Windows.DependencyProperty` and is built through `System.Windows.DependencyProperty.Register`. The image-filling loop creates `new System.Windows.Controls.Image()`. The same file already uses `PropertyMetadata`, `PropertyChangedCallback` and `Thickness` unqualified, and those live in `System.Windows`, so that namespace is clearly imported. The full prefixes add only noise and make each registration line much longer than it needs to be.

My plan is to drop the prefixes and write `UserControl`, `IComponentConnector`, `DependencyProperty` and `Image`. `DependencyProperty` needs nothing new because `System.Windows` is already in use. The other three depend on `System.Windows.Controls` and `System.Windows.Markup` being imported at the top of the file. I still need to check the using block. If either namespace is missing, the short names will not compile, and I would add the import rather than keep the long form. The bigger risk is `Image`. If the file also imports `System.Drawing`, the bare name becomes ambiguous, and I would then need an alias or a qualified name for that one spot. I'll confirm this before settling on the bare name.

The other small change is `OrderInfoProperty`'s metadata, which is currently `new PropertyMetadata((PropertyChangedCallback)null)`. I want to write it as `new PropertyMetadata(null)`, but only if overload resolution gives the same result. `PropertyMetadata` has a constructor taking an `object` default value and another taking a `PropertyChangedCallback`. A null literal converts to both, and because the delegate type converts to `object` and not the other way round, the delegate overload is the better match. The call therefore still binds to the callback constructor with no callback, and the default value stays null, as it is now. Getting this wrong would silently change which constructor is called, so this is the one spot where I'm checking the compiler's choice and not just deleting text.

Nothing else changes. The registration names, owner type, property types and defaults stay as they are: `0L` for `OrderId`, `0m` for the decimal amounts and scores, the Chinese placeholder captions for `OrderNo`, `CreateTime`, `CashierName` and `SalesName`, and empty strings for `MemberName` and `Status`. The thumbnail loop keeps its 64 by 64 size, its left margin of 10, its `ImageHelper.GetRemoteImage` source and its early `return` once `StackImage` holds five children. The comment above the loop warns that code after it is skipped when that limit is reached, and that stays true. I am not touching the control flow.

No other file should need to change. The XAML binds through the property names, the generated partial class handles `IComponentConnector`, and the CLR types are identical whether written short or long. The fields stay public static and non-readonly as before. Tightening that would be a separate change with its own consequences, so I'm leaving it alone.

Verification is mostly a clean build with no ambiguity errors. Beyond that, a small test can pin down the part that could drift: create an `OrderListItem` on an STA thread, read each dependency property's default metadata, and assert that `OrderInfo` defaults to null and has no change callback, that `OrderNo` still defaults to "订单号", and that the decimal properties default to zero. A second check can feed an order with more than five details and assert that exactly five `Image` children end up in `StackImage`.